The assassin attack code has confusing local variable names. Some locals have the same name as their type, such as `AIHealth AIHealth` and `PlayerHealth PlayerHealth`, so a reader cannot tell at a glance whether a call goes to an instance or to the class. Some are vague, like `vec`. Some are misspelled, like `attackerToDefenerVec`. I want these renamed to clear, consistently cased names that say what each value holds. Behaviour must not change. This is purely about making the combat code easier to read and safer to edit.

The assassin attack class has several methods that look up components on a target and compute direction vectors. The server attack command fetches `GargoyleCure`, `AIGargoyleCure`, `PlayerHealth`, `AIHealth`, `GargoyleEvolve` and `AIGargoyleEvolve` from the target. It then either bails out on a successful cure, or applies evolve-adjusted damage and credits a kill through `PlayerScore`. Some of those locals have the same name as their type: `AIGargoyleCure`, `AIHealth` and `AIGargoyleEvolve`. The client RPC does the same with `PlayerHealth PlayerHealth` and `AIHealth AIHealth`. It compiles, because C# resolves the member access against the local. Still, a line like `AIHealth.PlayHitSound()` reads as a static call, and that is misleading.

The direction vectors have their own problems. The general attack loop and the "is anything in range" check both call the offset `vec`, which says nothing. The backstab check uses `attackerToDefenerVec` and `defenerToAttackerVec`, where "Defener" is a typo. Nothing is broken here; the names just make the combat logic harder to follow than it needs to be.

I'll rename these consistently. Locals get lowerCamelCase with an `ai` prefix for the AI variants: `aiGargoyleCure`, `aiHealth`, `aiGargoyleEvolve`, and `playerHealth` in the RPC. That matches how `gargoyleCure`, `gargoyleEvolve` and `playerHealth` are already named in the command. `vec` becomes `targetVec`, since it is the offset from this object to the candidate collider. The backstab vectors become `attackerToDefenderVec` and `defenderToAttackerVec`. I considered restructuring instead, for example pulling the player/AI branches behind a shared interface so that only one variable is needed. That would change more surface area and touch other classes, so it doesn't belong in a naming cleanup. Keeping this to pure renames makes review trivial.

The main risk is a missed use site. If I rename a declaration but leave a reference, the code might still compile by resolving to the type instead of the local. For the instance calls involved, such as `CheckCure`, `CheckGetEvolveDamage`, `TakeDamage` and `PlayHitSound`, it would probably fail to compile rather than silently change meaning. I'll still check every reference within each method. Each rename is local to its method, so there is no reach outside it. The conditions and expressions must stay exactly as they are: the `attackAngle/2.0f` and `backAttackAngle/2.0f` comparisons with their `<` and `>=` operators, the `&&`/`||` precedence in the cure check, and the else-if ordering that prefers `PlayerHealth` over `AIHealth`.

The same kind of cleanup fits the neighbouring assassin scripts. In the controller, the `vec` locals in `GetPlayerToTouch` and `GetPlayerToTouchTarget` become `playerToTouch` and `playerToTarget`. In the stun trap code, the `tmp` holder in the slot-shifting loop becomes `shiftedTrap`, because it carries the trap being pushed down one index and, at the end, the oldest trap to destroy. Those are also pure renames with unchanged logic.

No new behaviour needs testing, so the check is that behaviour is identical. Existing play should show the same results. A backstab within range and angle still deals `backAttackDamage` only when the server's `CheckBackAttack` agrees. A cured gargoyle, player or AI, still takes no damage. Evolve still adjusts damage before `TakeDamage`. Kills are still credited, and the hit sound plays on the correct target type. A clean compile plus a quick in-editor pass over attack, backstab and trap placement should be enough.